In the background image tests, the check that cancelling the "Set Background Image" dialog leaves the background alone sits in the error-handling test. The test name says it is about cancelling, but most of it is about a bad file. Cancel should be checked right after a real picture has been chosen, so that a regression that clears or replaces a genuine background on Cancel is caught. Each test name should say what that test checks.

Right now Not_an_image_shows_ERROR_and_Cancel_changes_nothing starts from a 1×1 Bitmap stored in `before`. It opens a text file named .png, dismisses the ERROR box, and asserts the background is still `before`. Then it opens the dialog again, answers Cancel, and asserts `before` a second time. Chosen_picture_becomes_the_stretched_background only checks the size and the Stretch layout after choosing a real 3×2 PNG. So Cancel is only exercised against a background the test planted by hand, never against one the dialog itself set. That is the case a user actually hits.

I'll move the Cancel step into the chosen-picture test and rename both tests to match. In that test I capture the image through Ui into `chosen`, then check its size. After the existing Stretch check I click the menu item again, answer Cancel, and assert Assert.Same(chosen, ...). Reference identity is stricter than comparing size: it fails if Cancel reloads the image, swaps it, or sets it to Nothing. The bad-file test keeps a single Assert.Same(before, ...) after ERROR/OK and becomes Not_an_image_shows_ERROR_and_the_background_stays. The Answer(Title, "Cancel") helper is already used, so nothing else in the tests needs to change.